On the title screen, tests that open a pop-up right after starting a new save have to wait a fixed 0.1 seconds first, or the pop-up and its actions do not behave. The premium upgrade and cloud save flows should work straight away after a new save. Nobody should need a timing guess, because such guesses make the tests slower and fragile.

Each premium test starts with NewSave, runs "wait 0.1", and only then calls TitleScreenAnimatorFunctions OpenPopUp PremiumUpgradePanel and PremiumStore BuyPremiumUpgrade. It then checks ErrorInfoText against Localization.PurchaseFailure, PurchaseSuccess or GeneralError, and whether PremiumUpgradePanel and PremiumUpgradeButton are active. The cloud save tests use the same wait before opening CloudSavePanel. The wait probably covers for the title screen not being fully set up in the first frame after a new save. I can't tell from these tests alone what is not ready then, so I still need to check. Making the wait longer or tuning it would only hide that, so the fix belongs in whatever leaves the title screen unready, and the tests should drop the wait.

Once the title screen is ready straight after NewSave, I remove "wait 0.1" from all three premium tests and from both cloud save tests. Their assertions stay as they are. This keeps the tests honest: the pop-up call and the store or Google call run back to back and must still produce the same ErrorInfoText and button states. I leave the "wait 0.1" after "press Menu" in the area tests alone. That is the in-area menu, a different path, and I have no reason to change it. The tests should pin down that the refused, paid and unreachable purchase cases, and the cloud upload and download cases, give the right result with no delay at all.